The equitable arena job test walks through the arena screens but never checks the reward grids on them. It does not check the detail's next-win reward, the rewards the two wins have already earned, or the confirm dialog's win and lose rewards. A change that breaks how these rewards are filled would go unnoticed. The test should assert that each of these grids shows the expected items.

Right now the test enters the EQUITABLE_ARENA view and waits for WCGGGUIWndEquitableArena to show. It then finds the second arena by its name "Super Equitable Arena" and clicks its fight button. It waits for equitableArenaConfirmFightMono and goes on to the gems and sign-up tips. None of the reward grids are checked along the way. The data the test sets up gives each reward as the gems and the potion. The started arena's rewards are each those two items, so each grid should hold 2 item children.

Once the window shows, I take equitableArenaDetailMono from the window's wnd. I check the child counts of nextWinRewardGridMono's and alreadyHaveRewardGridMono's itemContainer together as one tuple against (2, 2). After the confirm becomes active, I do the same for maxRewardGridMono and minRewardGridMono. I count children of itemContainer rather than reading item names. That matches how the activity and email-binding tests check reward grids, and it keeps the test independent of the item cell layout.

The detail probably fills its grids when the window opens. The confirm check has to come after the runUntil on the confirm's active state, or the grids may still be empty. Pinning the counts to exactly 2 also catches items that are duplicated or left over from an earlier fill.